Some naming and casting in the traverse metadata and feature code is misleading. Two methods take an ITraverse but call the parameter "survey". SetGeometry copies m_pTraversePoint into a one-letter local "o" and names the point cast "i". The TraverseOID field passes 0 through a redundant object cast. Other drivers in the project have the same kind of clutter. I want these tidied so the code reads as what it handles, while the written metadata, geometry and field values stay exactly as they are today. The goal is easier review and maintenance.

SetMetadataValuesFromTraverse and GetSuppInfoTextFromTraverse both take an ITraverse called "survey". They read OriginalFileName, Title, TraverseDate, JobNumber, HorizontalEpoch, Projection, HorizontalDatum, Units and Comments from it. The name suggests a survey object, and the project also has survey types, so a reader can easily mix the two up. Renaming the parameter to "traverse" fixes that without touching behaviour. The parameter name is local, and C# callers pass it by position, so the signature change should not break anything. I'll still check whether any caller uses a named argument "survey:", because that would fail to compile after the rename.

In the traverse point feature's SetGeometry, the local "o" is just an alias for m_pTraversePoint and adds nothing. The cast target is called "i", which in this codebase usually means a loop index. I'll read Easting and Northing straight from the field and name the cast point pPoint, which matches the survey point drivers. Those drivers get the same cleanup: their pPoint currently holds an ISurveyPoint while pipoint holds the IPoint, so I'll swap that round so pPoint is the geometry. Easting still goes to X and Northing to Y. No Z or M is set, which fits the comment that this geometry has neither.

In the TraverseOID case, SetNullableValue takes an object, so the literal 0 is boxed implicitly either way and the explicit (object) cast is noise. I should confirm there's no overload that would resolve differently for an int. I'm not changing the documented choice to always write 0.

While I'm in here, I'll also tidy a few nearby spots. The field map becomes a typed int[] instead of an object that gets cast on every write. An Exception that is built but never thrown can go. The unused fSaved result can go, and the status-bar line number gets a clearer name and no temporary string. These changes are behaviour-neutral, so the existing tests should pass unchanged. A useful test would check that a traverse's supplemental info still holds the comments, a blank line, "Horizontal Datum: " with the datum, and "Horizontal Epoch: " with the epoch. It should also check that a traverse point's X and Y equal its easting and northing, and that TraverseOID is written as 0.